Sorting an EPM report through the API only sorts row members by name. Users want to sort rows descending by the values of a chosen column member, such as a quarter like 2024.Q1, set programmatically and applied on refresh. This lets reports rank accounts by actual figures.

The existing test selects A2 and runs the EPMSortDescending macro. It then asserts that the row axis of report "000" comes back in reverse alphabetical order: SALARIES, REVENUE, RENT, NETINCOME, EXPENSES. That covers name-based sorting only. There is no tested path where a caller builds a SortingCriteria with a column member name, hands it to Api.SetSortingInfo inside a Sorting whose Use flag is on, and sees the row order follow the data once Api.RefreshActiveSheet runs. Supporting that probably means changes in the other files: the API setter, the Sorting and SortingCriteria types, and the query or refresh code that honours MemberNames and SORTING_MODE.DESCENDING. Those still need a look.

I am extending the current test rather than writing a new one. The sheet is already set up there, and running the value sort right after the name sort shows the new criteria really replace the old order. The test should pin the exact order under the Q1 value sort: REVENUE, SALARIES, RENT, NETINCOME, EXPENSES. That sequence differs from the alphabetical result, so the assertion proves data values drive the order and not names. The member has to be given by its full unique name, [Time].[PARENTH1].[2024.Q1].